When two users save a new comparison record at nearly the same moment, both can be given the same CP_COMPARISONID, so one insert fails or the data collides. New records need distinct keys even when they are created concurrently.

Right now doInsert builds the next key with a separate query, select isnull((select max(CP_COMPARISONID) from SYS_COMPARISON),0)+1, which yields the maximum plus one or 1 on an empty table. It then runs the insert as a second statement. Between those two steps another request can read the same maximum, so two concurrent inserts compute the same key. Nothing serializes the read-then-insert sequence within the process.

The smallest fix is a static lock object on the page class, taken around the whole try block, so that reading the key and inserting the row happen as one critical section per process. I am not switching to an identity column or folding the max into the insert statement, because either would change the schema or the SQL, and that is more than this needs. A process-local lock only guards requests within one application instance. Writers in other processes or on other servers can still collide, so that deserves a note or a later look. The comment on the key query should say it now runs under the lock. A test should fire two inserts in parallel and check that they get distinct, consecutive keys.